In the front-desk item-operation window (the partial class under RoomTableOperation.ItemOperation), several private fields have meaningless names such as UuGneRFsji, ryRnv9h9Gw and lG9nYLpgOV. Only their XML doc comments explain what they hold: the open-table-with-server-staff setting, the last touch timestamp used for double-tap detection, and whether checkout was started from this window. That makes the commission, salesperson, double-tap and closing-warning logic hard to read and review. Rename these fields to descriptive names in every part of the class. Behaviour must stay exactly the same.

In this file, the add-item path reads the device setting FrontOfficeParameterSetting.i_open_table_is_server_staff into a field named UuGneRFsji. That field then decides several things. Together with isYj, it decides whether the commission amount is looked up in CommodityManger.AllGoodsModels by the goods pk. It is checked twice, and the second check also requires trueModel to be non-null. On its own, it decides whether the order's salesperson overwrites the current employee on normal goods, for both the room model and the hand model. The name tells a reader nothing. You have to jump to the declaration's doc comment ("开台是否带服务员") to follow any of these conditions.

The field is declared in another part of the same partial class, next to two other oddly named fields. So the rename has to happen everywhere at once, or the build breaks. Those places are the declaration, every use in this file, and the use in the file that clears f_member_price, which tests the field against "". I am also renaming ryRnv9h9Gw to m_lastTouchTimestamp in the touch handler that detects double taps within 500 ms, and lG9nYLpgOV to m_checkoutStarted in the checkout path and in Window_Closing. I use the m_ prefix because the class already uses it (m_CurrentRoomModel, m_CurrentEmpModel, m_CurrentHnadModel). One option was to also turn the "1" string comparisons into a bool property. I am not doing that, because it would change semantics: the "" check elsewhere treats the string differently. A pure rename keeps the risk at zero.

The edge cases are the places where the field is compared to different values. Some code compares it to "1" and other code to "", so every comparison must be carried over unchanged. The types and initial values stay as they are: null, 0 and false. The unchecked uint subtraction in the touch handler also stays. After the rename, I should search the whole project for the old identifiers. Something could still refer to them, for example reflection or XAML bindings, though that is probably unlikely for private fields.

Because nothing should change in behaviour, the existing flows are what tests should pin down. When the server-staff setting is "1", a normal goods line gets the order's salesperson and a commission amount. A second tap within 500 ms opens the item update. After checkout is started from the window, closing it gives no warning.